The self-ads code hard-codes its Android store listing prefix and the base address of the ad bundle downloads. These values are probably defined elsewhere too, so changing a host or link format means hunting down copies. The store link and bundle locations should come from one shared place.

Right now the appLinkUrl getter overwrites the configured URL on Android with a literal market details prefix plus appId. LoadIconImage builds the asset bundle URL from a full literal address, picking selfadsandroid.unity3d by default and selfadsios.unity3d on iPhone. The host and path segment are repeated in both branches, and the config location probably appears again wherever the configs are fetched. I want both values to come from shared constants: a store-listing prefix on WebLinks and a config base on SelfAds. The same cleanup of hard-coded strings happens in Gallery, where the "DUS" save-name prefix moves to a constant on Game.

I keep the platform branching and the bundle file names as they are, so only the base is shared. If I built the file name from the platform as well, that would change behaviour, which this cleanup is not meant to do.

SelfAds.CONFIG_WEBSITE has to end with a slash, and WebLinks.ANDROID_LISTING has to end with "id=". Otherwise the joined URLs come out wrong. A test should check that both resulting URLs match the current literals exactly.